When a test's fake peer is disposed while the game is still connected, the game sees the far end drop and raises the "连接失败或断开了" alert. That stray alert leaks into later steps and tests. Disposing the peer should leave the game cleanly at login, with no disconnect alert.

Right now `Peer.Dispose` just closes its socket and stops the listener. If the game's `NetManager` connection is still live at that moment, it sees a remote close and reacts as it would to a real outage, with the disconnect alert. The fix is to make the game leave first. I keep the `GameHost` passed to the constructor in a field, and in `Dispose` I run `LoginManager.Open()` on the game's thread before closing the socket. By the time this end closes, nothing live is listening. I still need to confirm that `LoginManager.Open` really tears down the connection. Dismissing the alert after every dispose in each test would be fragile and timing-dependent, so I'm not doing that.

Some tests in `NetRuleTests` already provoke a drop on purpose and click the alert's `OkBtn` after the `using` block. Since dispose now switches the UI to login, those clicks probably belong inside the block, while the alert is known to be showing. A test should pin down that disposing a peer with a live connection shows no alert and ends at login.